The thematics wrapper enums for size-theme method and label horizontal and vertical orientation only accept their wrapper spellings. The engine API and other parts of the code refer to the same values by other names. Those names should resolve to the same values so callers can use them.

There are three of these enums in the thematics wrapper. The size-theme method has fixedSize = 0, graduated = 1 and normalized = 2. The horizontal orientation has left, right and center. The vertical orientation has above, below and center. Code that speaks the engine's vocabulary, such as Uniform, Independent, eSizeByValue, mHJLeft or mVJTop, has no matching member, so it has to translate by hand or cast raw integers. I want to add alias members that point at the existing members: Uniform maps to fixedSize, Graduated and eSizeByScaling to graduated, Independent and eSizeByValue to normalized, mHJ* to left, right and center, and mVJTop and mVJBottom to above and below. Defining each alias as an existing member, not a literal, keeps the values in step and leaves the numeric layout unchanged.

One edge case: enum names are case-sensitive, so Graduated can sit beside graduated. Because aliases share values, Enum.GetName or ToString on a value may return a different name than before. That matters only if something persists names, and it still needs a check. A test should assert that each alias equals its target.